The asterisk-masking logic for customer identifiers is copied out in five places. The mask validator has one copy for each identifier type, and the CustomerRating constructors each have their own, all calling Regex.Replace with the timeout inline. Because of this, the validator and the real masking can drift apart, and the timeout is exposed publicly only so the other copies can reach it. There should be a single shared masking behaviour that every caller uses, with results that do not change.

Right now RegularExpressionValidatorExtensions has a public MatchTimeout of one second. The validator runs a sample value through the mask for each of Email, PhoneNumber and CustomerId, and each branch repeats the same Regex.Replace call, swapping every match for an equal number of asterisks under that timeout. Both CustomerRating constructors repeat the call again, adding a null check, and they reach into the validator class only to borrow MatchTimeout. This duplication is a real risk. The validator is supposed to prove that a mask behaves the way the real masking does, and it can only do that if both go through exactly the same code.

I'll add a string extension, Mask(value, regexMask), next to the timeout and make MatchTimeout private, because nothing outside the class needs it anymore. I'm choosing an extension instead of a plain static helper because the call sites read naturally with it and null handling becomes customerId?.Mask(mask), which keeps a null id null as before. The validator's switch collapses to one line per type, and unknown types still give null. A mask that runs past the timeout still throws, just as before. The CustomerRating file can then drop its Regex import. Tests should check that a mask keeps the value's length (for example, \d{4}$ turns "79991234567" into "7999123****"), that a null id stays null, and that the validator's results for each type are unchanged.